When an item in a declaration is moved to a new position, its detail, authority and lot rows follow it. Its OAEP source rows in tblResGoodsSource do not. Once an item is renumbered, its sources stay on the old item number or at 0 and end up attached to the wrong item. Moving an item should take its source records with it, the same way it already takes the other related rows.

The insert step in frmDeclEX finishes a move that starts in PopupInsert. That popup parks the moved item at ItemNo 0 and shifts its neighbours. Then this form sets every row still at ItemNo 0 for the reference to the chosen number, which is Val(sInsItem). Today that final step covers only tblResGoodsDetail, tblResGoodsProductDetail and one more table, which the comment calls the authority rows. It never touches tblResGoodsSource, so source rows are never renumbered. The popup is getting matching parking and shift updates for tblResGoodsSource, so here I only need to carry the parked source rows to the target number. If I left this out, sources would be stranded at 0.

The neighbouring statements build the SQL by concatenating text and doubling the quotes in the reference. For the new statement I'll use a SqlCommand with parameters for the item number and the reference, on the same SqlConn. That matches the parameterized helper the popup uses for its source updates. One edge case carries over unchanged: Val gives 0 for non-numeric text, and the rows then stay at 0. I'll also update the comment so it says four tables. The test should use an OAEP declaration with two items and a source on item 2. It moves item 2 to position 1, then checks that the items read Cesium then Cobalt and that the source row's ItemNo is now 1.